The enemy factory gives its crumble and assemble frame arrays the names baseNeg1 and baseNeg2. These names say nothing about what the arrays hold, so the animation setup is hard to read and maintain. The arrays should carry names that match their animations. Animation behaviour must not change.

The factory method builds the enemy's sprite animations. Two of them, "crumble" and "assemble", take their frame sequences from local int arrays called baseNeg1 and baseNeg2. The names are unclear and tell the reader nothing about what the arrays hold. A comment above the first array describes the crumble sequence, but the second array has nothing to explain it. I want each array named after the animation it feeds, crumbleFrames and assembleFrames. Then the AddAnimation calls read naturally and the arrays can't be mixed up.

I'll keep them as named locals instead of moving the values inline into the AddAnimation calls the way "walk" and "dead" are written. These sequences are long and wrap over two lines, and the existing comment refers to the crumble array directly. The frame values, the 10f rate and the animation names stay the same, so a test would only need to confirm that both animations still play the same frame sequences. The arrays are locals, so the rename touches nothing outside this method.